Constructing an IfcCountMeasure from a null double currently produces a count of 0 instead of a null measure, so "no value" cannot be told apart from a real zero count. A null input should give a null measure, with the rounding and overflow behaviour for real values left as it is.

Today the IfcCountMeasure constructor that takes a Nullable<double> passes the value straight to Convert.ToInt32 and then casts the result to Nullable<int>. Convert.ToInt32 turns null into 0, so the measure never holds null; the doc comment even says so. That loses the difference between a missing value and an actual zero. IfcNumericMeasure has the same problem with its double? constructor, so I fix both together for consistency. Other measure types with a double-to-int constructor probably share it too and still need a look.

The fix is to check HasValue first. When it is true, I call Convert.ToInt32 on value.Value, which keeps the current half-to-even rounding and still throws OverflowException when the value is out of range. When it is false, I pass null on. I don't want to drop Convert for a plain cast, because a cast truncates and would change rounding. I also update both summaries so they say null stays null. Tests should pin down that null gives null, 2.5 gives 2, 3.5 gives 4, 0.0 gives 0 (not null), and that an out-of-range double still throws OverflowException.